The method that lists a table's column names opens an OLE DB connection and never closes it. Every call leaks a connection, and repeated schema lookups can exhaust resources or keep the database file locked. The connection should always be released, including when an error occurs.

Right now the method returns early when tblName is empty. Otherwise it builds an OleDbConnection from sqlcon, opens it, calls GetOleDbSchemaTable with OleDbSchemaGuid.Columns, and adds each row's "column_name" to the list. The connection is never closed or disposed, so it stays open until finalization. If Open or the schema call throws, the catch (Exception) swallows the error and the connection is abandoned anyway.

I'll put the connection in a using block and keep the open, schema query and loop inside it. Dispose then runs on the normal path and on the exception path. That is simpler than adding a finally with a null check and Close. The try/catch stays where it is, so callers still get whatever was collected before a failure. A test should confirm the column list is unchanged, and that repeated calls, or a call against a bad table, leave no connection open or file locked. Other methods in the class probably open connections the same way and are worth checking.